The G13 time-series routines for ARIMA filtering, cross-correlation, preliminary transfer-function estimation, transfer-function model fitting and state-set updating (g13ba, g13bb, g13bc, g13bd, g13be, g13bg) have no unit tests in the TalteRia test suite. The earlier G13 routines are covered, but these can regress without anyone noticing. I want tests that check each routine's numeric output against values worked out independently on small series. They should also confirm that invalid arguments set the documented ifail value and print the expected error message.

The existing test class already covers earlier G13 routines through helpers. Ar1 builds an AR(1) series from a length, coefficient, mean and seed. Near compares arrays within a tolerance. ExampleRun.Capture collects printed error text so it can be checked with Assert.Contains against the message and ifail. The filtering and transfer-function routines have no tests at all. I plan to add three tests grouped by workflow: filtering (g13ba and g13bb), identification (g13bc and g13bd), and fitting with state update (g13be and g13bg). Each expected value will come from a closed form computed in the test, so I am not copying library output back into the assertions.

For g13ba I filter an AR(1) series with mean 2 through a pure AR(1) operator with phi 0.5. With nmr 7 and no backforecasting, the output should be (1 − 0.5B)(y_t − 2) from t = 1 on, which gives 29 values. With nmr 14, the same AR(1) is passed as the series' own model, and backforecasting should produce one extra leading value. The remaining values should then match the plain filter shifted by one position. For g13bb I use delay 1, no numerator lags and one denominator lag, with parameters 2 and 0.6. The output should satisfy the recursion z_t = 0.6 z_{t−1} + 2 x_{t−1}, with zero before the start. For the error paths, nmr = 8 should be rejected with a message saying nmr must be 7 or 14. A parameter array that is too short for mr should give ifail 1 with the "npar is inconsistent" message.

For g13bc the cleanest check is y = 3x + 1. The zero-lag correlation should then be exactly 1, and the standard-deviation ratio s should be exactly 3. The lag-one cross-correlation then reduces to x's own lag-one autocorrelation, which I compute directly. The statistic should equal n(1 + Σr²), and I want to confirm that form against the routine. For nl = nxy = 40 I expect ifail 32 and the "nl >= nxy" message. For g13bd, s = 2 with correlations 0, 0.3, 0.15, 0.075 gives impulse weights 0, 0.6, 0.3, 0.15. These fit delay 1, w0 = 0.6 and δ = 0.5 exactly. A negative s should be rejected.

g13be is the hardest to pin down. With a white-noise model plus a constant, the fit is ordinary least squares of y_t on 1 and x_{t−1}, taking x_{−1} = 0. The normal equations give the constant, the slope, the residual sum of squares, and the slope's standard error sqrt(ss/(n−2) · n/det). I compare these at 1e-6 because the routine iterates, and I check that ndf is n − 2. I clone xxy before the call in case the routine modifies it.

For the AR(1)-noise case I fit the first 40 points and expect a state set of size 2. On phi I can only assert a loose range, since the random noise makes the estimate uncertain. I then pass the last 10 points to g13bg. The residuals should be (1 − φB) applied to u_t = y_t − w0·x_{t−1} − c, using the fitted parameters. I am assuming the parameter order is phi, then the constant, then w0; that order still needs confirming in the implementation. kef = 4 should be rejected, and nsttf = 3 should be flagged as inconsistent with mr and mt.

No production code changes are planned. If any of these assertions fails, the test is exposing a real discrepancy and I will look into it, not loosen the tolerance. The message strings have to match exactly, including the embedded newlines.